Two of the Russian strings for the Arsonist translation are malformed. In the flare gun secondary description, the parenthesis that opens around the flare salvo count is never closed, so the text reads like "вспышки (7, наносящие…". In the passive keyword, the heat keyword name "Жар" is followed by a closing style tag that is missing its opening angle bracket. That breaks the tag, so the raw markup probably shows in game and the styling runs on into the body. Both strings should render correctly, and every Russian text should keep its tags and parentheses balanced from now on.

Awake registers the Russian strings through LanguageAPI.Add. Some of them are interpolated from values in the character mod, such as Config.flareSalvoAmount.Value and the StaticValues damage coefficients. In SECONDARY_FLAREGUN_DESCRIPTION the salvo count sits in an opening parenthesis, "вспышки ({…}", and the comma and "наносящие по" follow with no matching close. In KEYWORD_PASSIVE the heading reads "<style=cKeywordName>Жар/style>". The "<" before "/style>" is missing, so the text renderer probably does not see a closing tag. The keyword style then never ends and the literal "/style>" shows up. Both are plain typos in hand-written strings. Nothing in the interpolation logic is wrong.

The fix is to close the parenthesis right after the interpolated salvo count, giving "({…}), наносящие", and to restore "</style>" after "Жар". I am keeping the wording and everything else as it is. I considered dropping the parentheses around the count instead. Closing them is the smaller change, it keeps the translator's phrasing, and the existing test's "вспышки (7" prefix still matches. The other strings I touch nothing in: KEYWORD_BASEGAUGE next to the passive already has a proper "</style>", and the masochism description builds its tags through Helpers and literal style tags that look paired.

Fixing two strings by eye doesn't stop the next typo, so a test should check structure across the whole Russian table. The test project already has AwakeAndReadRussian, which runs Awake and returns the RU texts. A new fact can walk every value with a regex over <style…>, <color…>, their closing forms, and "(" and ")". It pushes openers onto a stack, pops on closers, and checks that the kinds match. At the end of each text the stack has to be empty. Failure messages should name the token key so the broken string is easy to find. Limiting the regex to style and color tags stops stray "<" or ">" characters from counting. The "\b" after the tag name also keeps other tags that merely start with those letters from matching.

Edge cases matter for that check. Helpers.ImportantDesc, Healing and Downside presumably emit their own style wrappers, so they need to balance as well. The check runs on the texts after Awake has built them, which means the Helpers output is included. Plain parentheses in Russian prose, if any exist, also have to pair up. For the flare string specifically, I'll tighten the existing assertion from "вспышки (7" to "вспышки (7),". That pins both the interpolated count read at Awake time and the restored closing parenthesis together.

Nothing else in the mod has to change. The token names stay the same, so the character mod's lookups are unaffected. I'll also update the header comment of the test class: it now holds the per-job tests plus this balance rule, so the comment should say so.